Saving a Map3D revision fails when the revision has no Deleted value. Both the direct save path and the fast-update path throw before anything is stored or queued. Revisions without a delete flag should save normally, with the missing value carried through as-is.

In both save paths, the direct one building `map3d` and the fast one building `m3`, the code casts `revision.Deleted` with `(bool)` before assigning it. `revision.Deleted` is nullable, as the nearby comments say, so a revision without a delete flag throws an InvalidOperationException at the cast. No revision record is written, and on the fast path nothing is queued. The cast is the only thing forcing a value there. The target `Deleted` property is probably nullable too, since a plain assignment has to compile, so I drop the cast and let null pass through. I don't want to substitute `false`, because that would record "not deleted" when nothing was said.

The comments above both assignments say a null value throws. They will be wrong after this and need a look. I should also check that whatever reads `Deleted` on these rows downstream handles null. Tests should save a revision with `Deleted` null through each path and check that it succeeds and stores null. They should also check that true and false still come through unchanged.